The Game 30 table root registers eight server-reply handlers with NetManager, one per sub-command, and unregisters them in OnDisable. The two lists are written out separately and must be kept identical by hand. If someone adds a reply type to one list and forgets the other, a handler is left attached to a destroyed table, or a reply silently goes unhandled. The set of sub-commands the table listens to, and which method answers each, should be stated once. Registration and cleanup must always cover exactly the same pairs, with no change to how any reply is handled.

Today the component sets `_instance`, builds `myPlayer`, and then makes eight separate `NetManager.AddSubCmdHandler(GAME_ID, …)` calls for SUB_DEAL, SUB_DRAW, SUB_GAMBLE, SUB_GAMBLE_FROM_END, SUB_GUESS, SUB_GM, SUB_SAVE and SUB_REFRESH. OnDisable mirrors them with eight `RemoveSubCmdHandler` calls. Some handlers are shared: OnGambleRES answers both gamble sub-commands, and OnMoneyRES answers both save and refresh. Nothing ties the two blocks together, so they can drift apart unnoticed.

I'll put the pairing in one private method that returns a `Dictionary<int, NetManager.EventHandlerNetPkgMsg>` from sub-command to handler. Both the registration site and OnDisable will loop over it. I considered a static readonly table, but the values are instance method groups, so a field would need building per instance anyway. A small method that builds the dictionary on demand is simpler and keeps everything next to the registration code. Building it twice per lifetime costs nothing that matters.

The main thing to check is removal. OnDisable will pass freshly created delegates, not the instances that were registered. In .NET, two delegates over the same target and method compare equal, so this should behave like the old code, which also created new delegates from method groups at each call. Still, I need to look at how `RemoveSubCmdHandler` matches handlers. If it compares by reference rather than by delegate equality, this approach breaks and the old code was equally affected. The dictionary also requires distinct keys. SUB_GAMBLE and SUB_GAMBLE_FROM_END, and SUB_SAVE and SUB_REFRESH, must have different values, or the initializer throws at startup. Since the old code registered them separately, they are presumably distinct, but I'll confirm the constants. Iteration order of the dictionary doesn't matter for registration.

The disable path otherwise stays the same. CancelInvoke still runs first, and `_instance` is still cleared only when it points to this component. The lobby's new branch for game type "30", which asks the Five Joker room page for its room data, is a separate flow. It doesn't touch these handlers, so nothing else has to change for this cleanup.

A test should enable and then disable the table and assert two things. Each of the eight sub-commands has exactly one handler while the table is live, and none remain afterwards. The check should specifically cover the shared handlers, confirming both sub-commands mapped to OnGambleRES and both mapped to OnMoneyRES are registered and removed. A second enable/disable cycle should not leave duplicates behind.